In the Comercio Exterior 2.0 validation, the local variable that holds the TipoCambioUSD attribute is named as if it held a USD total. A comment even has to warn readers that the name is wrong. The mismatch makes the minimum/maximum ValorDolares bound calculations and the CCEXT20 172 check hard to read, and it invites mistakes when someone later adds or edits a rule that really needs a total. Please give the value a name that matches what it is, with no change in validation behaviour.

Today the method reads the TipoCambioUSD attribute of cce20:ComercioExterior with an XPath query into an XmlNode, then stores its value, or null, in a string called atrTotalUSD. That string is used in three places. It is checked for null and for being greater than zero before calculaValorMinimo and calculaValorMaximo fill baseInf_Sma_22 and baseSup_Sma_11. It is the third argument to those two calls, where it acts as the divisor. It is also part of the guard on the CCEXT20 172 equivalence check, next to atrTipoCambio, cCon_03a and cMerc_02. A comment above the read says that the name lies about what the variable holds, and that the value serves as the divisor in the bounds.

The cause is only the name. The value itself is correct: the attribute path is right, and the comment confirms that the exchange rate is what the bounds need. So the fix is a rename of both the string and the XmlNode that feeds it, to atrTipoCambioUSD and ndTipoCambioUSD. That matches the existing atrTipoCambio naming in the same method. The warning comment then becomes a short note saying TipoCambioUSD is the divisor in the bounds.

One alternative would be to keep the name and expand the comment. That leaves the trap in place for anyone reading the call sites far below the comment. Another would be to parse the value into a decimal once, since Convert.ToDecimal is called on it in two guards. That would change how a malformed attribute fails and where it fails, and a pure rename should not do that. I leave the conversions exactly as they are.

The edge cases stay as they are. A missing attribute still gives null, and both guards check for null before converting, so the bounds stay at 0 and rule 172 is skipped. A zero or negative value still fails the greater-than-zero test. The order of operands inside each condition is unchanged, so short-circuit behaviour is the same. The variable is local to this method, and nothing else should refer to it. I still want to search the file for any leftover atrTotalUSD or ndAtrTotalUSD so the build doesn't break. I also want to make sure I don't touch calculaValorMinimo or calculaValorMaximo, whose parameter names may carry the same confusion and may deserve a separate look.

Since behaviour must not change, the existing tests for CCE157/CCE158 and rule 172 should pass untouched. If coverage is thin, I'd add a case whose ComercioExterior has a TipoCambioUSD that differs clearly from the invoice's TipoCambio. The test should assert that the min/max range comes from that attribute, so a later mix-up with a total would be caught. I'd also add a case with the attribute absent, to confirm that the bound and 172 checks are skipped.